The generated accessors in the Horizons Manufacturing Suite dictionary wrappers are cluttered with redundant casts. Several NoteObject properties wrap a freshly constructed NoteObjectCompositeWithFullEvents in a cast to its own type. This makes the code hard to read and review. The accessors should return the same objects with the same behavior, just without the no-op casts.

Two NoteObject getters in this file, one for the "Service POs" window and one for the "Post POs" window of the HMS_Service_POs form, look up the "NoteObject" field and cast it to CompositeField. They pass it to the NoteObjectCompositeWithFullEvents constructor, then cast the new object to NoteObjectCompositeWithFullEvents again. A `new` expression already has exactly that type, so the outer cast does nothing at compile time or at runtime. The same pattern turns up across the project: doubled CompositeField casts, FieldWithEvents<T> cast twice, FieldReadWrite<string> over FieldReadWrite<String>, and casts on `new SanScriptArray<T>`. Those other files get the same cleanup.

I keep the inner (CompositeField) cast. It is the one conversion that matters, because the indexer returns a more general field type. As the existing comment says, it is where a non-composite field named NoteObject would fail, and that failure point stays where it is. I'm not adding helpers or factoring out the lookup path, so each getter stays a single readable expression. The form, window and field name strings stay byte-for-byte identical, because lookups depend on exact names. There is no behavior to test beyond compiling. A quick check that each property still returns a wrapper over the right window's field, and still throws on a non-composite field, is enough.